A few names in the level editor say something other than what the code does, and they keep misleading anyone reading or changing it. The teleport twin placement helper claims to place objects at a random position, but it actually scans for the first free cell. The helper that toggles the hide (UpDown) behaviour has a cryptic abbreviated name. The grid lookup calls its input a screen position even though callers pass world positions. Please give these honest, readable names, with the related comments, and keep editor behaviour exactly the same. The aim is code that can be read without guessing.

Three names in LevelEditorMenu are misleading. PlaceAtRandomPosition has a summary saying it scans the even cells row by row and takes the first empty one whose neighbours are free, or leaves the object where it is. That is a deterministic search, not a random one. Someone who trusts the name might expect placements to differ between runs, or might "fix" something that is not broken. ARUpDownObject adds or removes the UpDown hide behaviour: a new UpDown starts at 1 or 2, and removing it resets the floor value to 0. The "AR" prefix hides that. GridLocation takes a parameter called screenPosition, but in this file the teleport placement code passes a transform position shifted by half a tile, which is a world position.

I will rename the first two to PlaceAtFirstFreePosition and AddOrRemoveUpDown, because those names read as what the summaries already describe. I will rename the GridLocation parameter to worldPosition. A bigger refactor is tempting, such as making placement genuinely random, or splitting the add and remove paths into two methods. Both would change behaviour. The comment near the link toggling even relies on the toggle semantics: after the call, a missing UpDown means the object has just been unlinked. So renaming is the honest fix. The code stays correct, and only the vocabulary was wrong.

Both helpers are private, so every caller is in this class. They are the link-cleanup loop over a button's LinkedObjects, the teleport twin creation, the tap-to-place branch driven by tapTimer, and the link GUI handling, which calls the toggle both for the object itself and for a teleport twin in the link and unlink branches. All of them have to move to the new names. The explanatory comment in the link GUI also names the old method, so I will update it so it does not point at something that no longer exists. GridLocation is public. Renaming its parameter only breaks callers that use the named-argument form, so I still need to search the project for those before I commit to it. The body's rounding and the even snapping outside dev and spike modes stay the same. Only the identifier inside the two lines that compute gridLocation changes.

I will make the same kind of fix in two nearby places. In LevelSystem the field tileSize actually holds half of INGAME_TILE_SIZE, as its own comment says, and it is used to offset 64-sized pieces onto the centre of their cell. Calling it halfTileSize makes the addition and subtraction at those sites read correctly. In ThumbnailSystem, DrawWall and DrawWallCorner spell their first parameter xTer next to yIter. I will correct it to xIter, and I need to check that the method bodies use the parameter name consistently after the change.

There are no real edge cases in behaviour, because nothing outside the names should change. The one risk is a missed reference somewhere else in the project, for example reflection, a SendMessage-style string call, or an inspector binding that uses one of these names. A project-wide text search for the old identifiers before finishing should catch those.

For tests, I want to check that nothing moves. A new teleport twin should still land on the first qualifying even cell in row-major order, or stay put when no cell qualifies. Toggling a link marker on a teleport should still add or remove UpDown on both twins together. GridLocation should return the same snapped indices for a given world position as before, including the negative rounding case in its summary, where -1 becomes -2.